CBicho has casts that add nothing, such as casting m_pBichoContenedorEnElQueEsta to CBicho and casting pDestino.GetCuadricula() to CCuadriculaInv. They clutter the code and hide what the types really are. The wanted result is the same behaviour with the casts gone, as part of a wider cleanup of casts across the codebase.

In CBicho, two spots cast to a type the value probably already has. The first is the container check, which casts this.m_pBichoContenedorEnElQueEsta to CBicho. The second is the inventory transfer, which casts pDestino.GetCuadricula() to CCuadriculaInv before the null test. This matches the rest of the cleanup, which drops (CBicho) null, (object) boxing and the savType/savPtr casts. I want to remove these two casts and leave the null checks and everything after them as they are. I'm not rewriting this logic to use pattern matching or "as", because a plain assignment keeps the same meaning.

The risk is in the GetCuadricula case. If it returns a base grid type and not CCuadriculaInv, then the cast is a real downcast. Removing it would either fail to compile or change behaviour. So I need to confirm its declared return type, and the declared type of the container field, before treating either cast as redundant. Once they compile cleanly, the existing tests for container/bando relations and for transfer into an inventory should pass unchanged. That includes the path where pInv is null.